The document share view class cannot be used the way its interface list promises. It lists both the dispatch event families (UI, drag/drop target, file transfer, clipboard target) and the parallel IGrooveDocumentShare…_Event families, but it declares none of their events. The two families use the same event names with different delegate types, so one class cannot offer both. Callers need to subscribe to view events such as double-click, focus, selection, drop, file-transfer and paste directly on the class. The other family should stay reachable through its own event interfaces.

The class GrooveDocumentShareViewClass is a COM-import class. Every member it declares is an extern InternalCall member, so the runtime routes each call into the COM object. Its base list has the command, property and component interfaces. It also has four dispatch event views (DGrooveDocumentShareUIEvents_Event, the drag/drop target, file transfer and clipboard target variants) and four IGrooveDocumentShare…_Event interfaces for the same areas. The body ends after GetAutoResizeLastColumn and declares no events at all. So nothing on the class satisfies the event members those interfaces require.

The real obstacle is the name clash. Both families expose OnLDoubleClick, OnDragEnter, OnFileTransfer, OnQueryPaste and so on. Each family's members use its own delegate types, such as DGrooveDocumentShareUIEvents_OnLDoubleClickEventHandler on the dispatch side. A class can have only one public event per name. I could keep both families and implement one of them explicitly, event by event. That doubles the surface, and explicit event implementations on an extern COM class are awkward to write. Instead I keep the dispatch families on the class and take the four IGrooveDocumentShare…_Event interfaces out of its base list. I then declare the dispatch events as public virtual extern events, each typed with the exact delegate its D…_Event interface names. That means ten UI events, seven drag/drop target events (including the HandleQuery… pair alongside OnQueryValidDropTarget and OnQueryFileTransferType), three file-transfer events and four clipboard target events. A short comment will record why the I… families are not declared here. Callers can probably still reach them by casting the object to those interfaces, which routes through their event providers. That still needs a look rather than being assumed.

The delegate types must match one for one, or the class still fails to satisfy the interface. For each family I will check that every member of the D…_Event interface has a counterpart with the same name and delegate. A missing entry is easy to overlook, for example OnQueryShowRenameEditControl or OnPasteAsLinkComplete. The file's header comment says members depend on the InternalCall attribute and an extern body. I need to confirm that extern events get the intended runtime treatment without a managed body. Whether their accessors need the same attribute also still needs a look.

Alongside this, the dispatch source interfaces need to exist as real COM interfaces with the right GUIDs, so the event views and their providers can advise sinks on the connection points. That includes DGrooveDocumentShareUIEvents. Related delegates and event views elsewhere, such as the command sink's OnChangeFileContents2, follow the same pattern.

The event providers currently call Marshal.ReleaseComObject on m_ConnectionPoint when the last sink is removed. That throws if the connection point is not a COM object. Now that the class itself hands out provider-backed events, I want that release guarded by Marshal.IsComObject at each site. The field should still be nulled together with the helper list, because the null checks in add and remove rely on both being null or both being set.

A test should pin down several things. The class compiles and can be assigned to each of the four dispatch event interfaces. Adding and removing a handler for, say, OnLDoubleClick and OnQueryPaste on a class instance advises and unadvises the connection point. Removing the last handler leaves the provider able to run Init again on a later add. It should also check that the IGrooveDocumentShare…_Event families are still reachable by cast rather than silently lost.